The keyboard verbs are named differently in every editor. The video layer rows say PageBack, TogglePlay, Remove and Cancel; the other video view, the image document and the MIDI editors use yet other names for the same gestures. This makes the key map hard to follow and invites mismatches. Every editor should use one shared set of verb names, and the layer rows should keep behaving exactly as they do now.

In LayerRows, Keyed(Key) asks KeyMap.VerbOf(EditorKind.Video, Key) for a verb. It rejects KeyVerb.Nothing_ and otherwise hands the verb to Keyed(Verb). That method moves the playhead by one frame, by SecondFrames(), to 0 or to LastFrame. It raises PlayPause, raises a delete through MomentVerbs.Delete, or cancels a drag. The trouble is that the members it matches on, such as PageBack, PageForward, End_, TogglePlay, Remove and Cancel, mean the same things as PreviousBig/NextBig, PlayPause, DeleteMoment, Leave and Choose in other editors. I'm moving all of them to one vocabulary: None, SecondBack, SecondForward, [End], Play, Delete and Deselect. StepBack/StepForward and Home keep their names here. End is a VB keyword, so I escape it with brackets instead of the trailing underscore, and None stands in for the awkward Nothing_.

This is a rename only, so the branch bodies stay untouched. Delete still returns False when _Project is Nothing, and Deselect still returns False when no drag is active, so other handlers can take Escape. VideoLayersView, Document_Image, MidiRoll, MidiStaves and the toolbar tips in VideoEditView have to move to the same names. The KeyMap bindings for each EditorKind probably need a look too, so each key still maps to the verb these branches expect. A test should check that the video key map's delete, escape, end and play keys resolve to Delete, Deselect, [End] and Play. It should also check that LayerRows still declines Escape with no drag and Delete with no project, and that an unmapped key yields None and returns False.